The program no longer builds because the main window and other forms call shared helpers that the program's own `Helpers` class does not have. Missing are the edition, demo and slave checks, number formatting, rounding, new IDs, Excel export and backup creation. The auto-save timer also has no backup routine that respects the AutoSave setting. Restoring a saved database needs a way to unpack a backup next to the program. Exit needs a web service client to log out. Querying another database by its connection string is also missing. These calls must work again so the program starts, saves and restores as before.

Today the program-side `Helpers` in namespace `CashFlow` holds the logged-in user (`actUser`), a web service proxy (`webSrv`) and assorted UI helpers. The business-logic `Helpers` in `CashFlow.BusinessLogic` holds the edition from app.config, the demo flag, the slave check, `AddLeadingZero`, `FormatInteger`, `Round`, `NewID`, `ExportToExcel` and `CreateBackUp`. Program code such as `frmMain_Load` calls `Helpers.IsSlave()` without qualification. Inside namespace `CashFlow`, `Helpers` resolves to the program class, not to the one brought in by the `using CashFlow.BusinessLogic` directive. So those calls fail against the program class.

One option is to qualify every call site as `BusinessLogic.Helpers.X`. That touches many forms and leaves the program reading two `Helpers` classes. Another is to move the logic into the program class, but the business logic needs these members itself. I'd rather add thin static members to the program `Helpers` that forward to the business-logic ones. The implementation stays in one place, existing call sites keep compiling unchanged, and `ApplicationType` and `IsDEMO` stay read-only properties on both sides.

Some members are genuinely new behaviour. `BackupDatabase` serves the auto-save timer. It reads the `AutoSave` invoice setting and calls `CreateBackUp` only when that setting is "1". It runs from a timer tick, so it must not throw; any failure goes to `ErrorHandler.DisplayError` with a Hungarian message. `DecompressDB` takes a backup path and gunzips it to `CashFlow_.idm` in the program's base directory. It reports success as a bool and shows the error on failure. This assumes `CreateBackUp` writes a plain gzip stream, which I still need to confirm against the business-logic side. `File.Create` overwrites any existing `CashFlow_.idm`, which is what a restore wants. Both streams sit in `using` blocks, and disposing the `GZipStream` also closes the source file. `CopyTo` needs .NET 4 or later. `RunSqlConn` simply forwards to `SqlHelpers.RunSqlReturnDataSetConn`.

The exit path logs out through `m_Client`. I point it at the existing `webSrv` instance rather than creating a second proxy, so the session logged into is the one logged out of. The business-logic class has its own `webSrv` instance. Whether slave calls go through the same proxy probably deserves a look. I also add `using System.IO.Compression`. Other forms probably still reference members that need checking once this compiles.

Tests should pin down a few things:
- With AutoSave off, `BackupDatabase` creates no backup; with it on, it does.
- A backup made by `CreateBackUp`, passed through `DecompressDB`, yields a `CashFlow_.idm` identical to the source database.
- A file that is not gzip makes `DecompressDB` return false rather than throw.
- The forwarding members agree with the business-logic ones, for example `ApplicationType` matching the config value and `Round` giving identical results.